When a Vx805 PIN pad answers the version or serial number query with EOT instead of a data message, Init fails instead of connecting. Such pads should still initialize without error, and the serial number should be reported as empty.

Two places send a request through SendMsgAndGetResponse with ETX as the delimiter, then read the reply. If bRC is true, they call FindDelimiterInBuffer on buff and decode the bytes from offset 4 up to the ETX. A pad that answers with a bare EOT probably leaves bRC true while buff stays null. Then the search or the BytesToAsciiString call on a null buffer throws, and Init reports an error. That is where the failure comes from.

The smallest fix is to also require buff != null before parsing, in both spots. When it is null we skip parsing, and the existing defaults apply: strArray stays null in one place, and s keeps its prior value in the other. I still need to check that the callers turn those defaults into an empty SerialNumber and do not throw. Changing SendMsgAndGetResponse itself would affect every caller, so I leave it alone. The test should have the simulated pad answer both queries with EOT, then assert that Init has no error and that SerialNumber is empty.